The analytics wrapper's dispatch-interval constant is named as if 30 means minutes, but the dispatch period setting it feeds is in seconds. This misleads anyone reading or tuning the interval. The name should reflect the real unit, and the behaviour should stay the same.

In DalviraGoogleAnalytics, Initialize passes the constant MinutesBetweenDispatches, with a value of 30, to GaInstance.SetLocalDispatchPeriod. As I understand the Google Analytics SDK, that method takes its period in seconds. So the tracker already dispatches about every 30 seconds, not every 30 minutes as the name claims. The value is fine. The name is wrong, and someone could "fix" it by multiplying by 60 and slow reporting down badly.

I could change the value to 1800 so it matches the name. But that would change runtime behaviour, and nothing says half-hourly dispatch is wanted. So I'm renaming the constant to SecondsBetweenDispatches and keeping 30. It is private, so the only use to update is the call in Initialize. No tests are needed, because behaviour doesn't change. At most, I would check that the dispatch period still passed is 30.